When the quota business logic builds its records, the chk_user value is filled with this.self.UserName behind an explicit string cast. The cast is redundant noise. Both places where records are built should assign the user name directly, with no change in behaviour.

Two object initializers in this class set chk_user from this.self.UserName, and each wraps the value in an explicit (string) cast. Next to it, chk_date takes self.GetDate or this.self.GetDate with no cast, and several of the other fields take dbo.GetValue(...) results directly. So the cast stands out as leftover noise. I'm treating UserName as already typed string. If so, the cast is a compile-time no-op and dropping it changes nothing at runtime. I still need to check the declaration of UserName on self to confirm that. If it turns out to be object or dynamic, removing the cast would fail to compile or change how the value is bound.

I'm removing the cast in both initializers so the two stay consistent, and I'm leaving every other field as it is. No other call sites need to change. A test only needs to confirm that chk_user on each built record still equals the current user name, including when that name is null.